The party screen no longer builds against the current team-position enum. It still refers to positions by the old front/back names (FM, BM, FR, BR, MNT, MNT2), while the rest of the UI now uses Main_1 to Main_4 and Sub_1/Sub_2. Please bring the party object up to date without changing behaviour. Heroes must land in the same slots when a party loads. Friend heroes must still be kept out of the substitute slots. Front/rear position skills and the row/column buff pairings must light up exactly as before.

The party object talks about formation slots in the old vocabulary. When it builds a party it pairs the UID array (lMain1, lMain3, lMain2, lMain4, lSub1, lSub2) index by index with FM, BM, FR, BR, MNT, MNT2. The drag-and-drop swap blocks a friend hero from moving into MNT or MNT2, whichever side of the swap it is on. Two near-identical skill preview blocks choose PFSkill for FM/BM and PRSkill for FR/BR. They then decide which slots get buff icons: all four main slots for target type 3, front/back pairs for type 5, and same-row pairs for type 7. The alliance variant of the preview goes through AlertPartyWnd rather than PartyWnd, but its logic is the same.

The neighbouring windows already use TELRELIN.GameData.CTeamPos.Main_1 through Main_4, Sub_1, Sub_2 and None. PartyWnd, for example, moves from SUB_1 and INVALID to Sub_1 and None, and SocialMenuWnd moves from POS_LEADER to Main_1. So the enum probably no longer defines the front/back names, and this file fails to compile. Nothing here is a logic bug. It is a naming mismatch, and the job is a faithful one-to-one translation.

The existing comment gives me the mapping directly, because it lists the UID order next to the position order. FM becomes Main_1, BM becomes Main_3, FR becomes Main_2, BR becomes Main_4, MNT becomes Sub_1, and MNT2 becomes Sub_2. I keep the position array in the same interleaved order, Main_1, Main_3, Main_2, Main_4, Sub_1, Sub_2, rather than tidying it into numeric order. The comment warns that reordering either array moves heroes to different positions, so the pairing with lMain3 in the second slot must stay. The four-slot array used by the BET_TARGET/CHALLENGE path follows the same order. An alternative would be to add FM/BM/FR/BR aliases back into the enum. I don't want that, because the other windows are being moved onto one set of names, and keeping two vocabularies alive invites exactly this drift again.

The translated conditions need care, because a wrong number here swaps buff icons silently. Front/back pairing (type 5) becomes Main_1 with Main_3 and Main_2 with Main_4, in both directions. Same-row pairing (type 7) becomes Main_1 with Main_2 and Main_3 with Main_4. PFSkill then goes to Main_1/Main_3 and PRSkill to Main_2/Main_4. Sub slots still fall through the switch and get no position skill. The friend block still checks both directions of the swap, now against Sub_1 and Sub_2. The guard before it already compares m_ActPos against CTeamPos.None, so that part needs nothing.

There is more to update around this. Both preview blocks, the PartyWnd one and the AlertPartyWnd one, must be changed identically. The surrounding comments still say "MNT" and list FM, BM and so on; they are still right once you know the mapping, but I should probably refresh them later. I also still need to search the project for any remaining uses of the old names, in other callers or in serialized prefab data that might store positions by name.

A test should load a party and check that lMain3's hero gets m_ActPos Main_3 and lSub2's gets Sub_2. It should check that dragging a friend-marked hero onto a Sub slot, or a Sub hero onto a friend, is refused. And it should check that a type 5 skill on Main_1 marks Main_3, while a type 7 skill marks Main_2.